In the tree inspect text, the local holding the trees read for a tile is named `t_`. That is almost the same as the `t` tuning parameter beside it, so the method is easy to misread. Give it a clear name. The output must stay exactly the same.

`Trees` takes a `Tuning t`, calls `TreesAt(map, i, t)`, and stores the result in `t_`. It then builds the phase word from `t_.Growth` and formats species, density and share from the same value. A trailing underscore on a one-letter name next to `t` tells the reader nothing and invites mixing the two up. I'll rename it to `look`, since it is what the player sees of the trees on tile `i`. I'm keeping the `t` parameter as it is, because renaming it would reach callers' intent and other methods that probably share that convention.

This is a rename inside one method, so behaviour stays as it was. The phase index, the lower-casing and the `{100 * Share:0}%` format are all unchanged. Other naming cleanups nearby, such as `lacks` to `served` and `loadMw` to `loadKw`, are separate. An existing test on the inspect string, if there is one, should still pass unchanged. Otherwise a quick check that a known tile gives the same sentence would be enough.